Dropping a folder with more than 64 files that recognition cannot identify makes identification fail. The group never gets matched and the tracks stay unidentified. Large folders of unknown files should be identified the same way small ones are, with every file's lookup finished before matching starts.

IdentifyGroup starts one BackgroundLasso thread per unmatched file, each with its own event, and then calls WaitHandle.WaitAll on the whole array. WaitAll refuses arrays of more than 64 handles. So a folder of 65 unknown files fails at that wait, and matching never reads LassoResponses. Splitting the handles into batches of 64 would work but adds bookkeeping. Waiting on each handle in turn with WaitOne gives the same guarantee, because the loop only ends once every event is set. The order does not matter, since the threads all run at once. I also close each handle after its wait so a large folder does not hold many event handles open. That is only sound if BackgroundLasso sets its event once and never touches it again, which I should confirm. An empty list simply skips the loop. The BackgroundLasso summary still names WaitAll and needs rewording, as does the comment in IdentifyGroup.

A test should copy one unknown clip into a folder until it holds 65 files, drop the folder on the form, and assert that the first file still gets its expected RemoteId (4001). The import form's handling of forced albums and clicks on the "Please wait..." row is being fixed separately in the same round.